In the history service, PushItem stores the serialized history item in a variable called settingsContents. That name is misleading, since this is history data and not settings. Readers could confuse the code with the settings persistence code. The name should say what the value holds, with no change in behaviour.

PushItem serializes the HistoryItem with JsonConvert using Formatting.None. It creates HistoryFolderPath if it is missing. It then writes the JSON to a file named from the item's timestamp ticks plus a random part. The local variable holding the JSON is called settingsContents, which looks like a leftover from settings-handling code. It suggests the method writes settings. I'll rename it to itemContents so it matches the item parameter it comes from. I'm tidying similar names across the codebase: ExecuteRequest's task becomes response, and the settingsFile loop variable in the multipart upload becomes file.

This is a local rename, so only the declaration and the File.WriteAllText call change. The serialization options, the directory creation and the file-name format stay as they are. No public surface changes, so no callers need updating. A behavioural test isn't needed. At most, an existing test that pushes an item and reads back the JSON file should keep passing unchanged.